Several names in the payment manager are misleading or misspelled, which makes the billing code harder to read and review. The tag lookup table is named as if it stores charge ids, but it actually stores whole charge items. The daily survival counter and its two helpers are spelled "susuival". The payment result callback has a charge-id parameter with an unclear name. Please give these clear, accurate names. Nothing about how payments behave should change, and values players have already saved on their devices must still be read correctly after an update.

The manager keeps a dictionary keyed by tag, `tagsToChargeIdMap`. When the charge list loads, it is filled with `ChargeItem` values, not ids. `FindChargeItemByTag`, `HasChargeForTag`, the MULTIPLE branch that reads `content[0]`, the tag-based pay entry point that assigns `curItem`, and the tag validation method all read it as a map from tag to item. A reader who trusts the name expects an int, so I'll rename it to `tagsToChargeItemMap` and update every place that reads or clears it. There is one `Clear()` during loading, one `ContainsKey`/`Add` pair, and the lookups just listed.

The second problem is the `susuivalCount` field and the helpers `addSusuivalCount` and `checkIsSusuivalFree`. The logic keeps a per-day counter and compares it with 15. The word is clearly meant to be "survival", so the field becomes `survivalCount` and the methods become `addSurvivalCount` and `checkIsSurvivalFree`. Both methods are private. Before renaming them I'll search the file for any remaining call sites, because a missed caller would only show up as a compile error.

The one point that needs care is the PlayerPrefs key. One helper writes and the other reads the string "susuivalCount" in PlayerPrefs. That is persisted data on players' devices, not an identifier. If I corrected the spelling there too, the first read after the update would miss the stored entry and fall back to the default "-1_0", and each player's count for the current day would effectively reset. So the key string stays exactly "susuivalCount", with the misspelling, while only the C# identifiers change. The string passed to `Debug.Log` in the check method just concatenates the values, so only the variable it reads changes.

`OnPayHandleResult` is public, and the class implements `OnConfirmPaymentListener`, so the method is probably part of that interface. Its second parameter is named `cid1`, which sits awkwardly next to the local `cid` taken from `curInfo.chargeId` a few lines below. I'll rename the parameter to `charId` and update the log line that prints it. In C#, renaming a parameter does not affect positional callers or interface conformance. It would only break a caller that passes the argument by name, so that still needs a quick check. The method body keeps using `curInfo.chargeId` for the real lookup, and I'm not changing that behaviour.

I considered also fixing `chargeTypeToChageIdMap`, which is misspelled as well. Unlike the tag map, its name describes its contents correctly, since it does map types to lists of ids. I'll leave it alone so this stays a narrow, purely mechanical rename set. No other file is involved: the renamed members are private, and `OnPayHandleResult`'s signature keeps its types.

Since behaviour should be identical, verification is mostly about the build and persisted state. The project must compile with no stale references. `FindChargeItemByTag` and `HasChargeForTag` should return the same results for tags present in the loaded config, and null or false for unknown tags. A test worth pinning down seeds PlayerPrefs under "susuivalCount" with a value encoded for today's day and a count of 15 or more. It should then confirm that `checkIsSurvivalFree` still reads that value back and reports the same result as before the rename. It should also confirm that a stored day that differs from today resets the counter to zero.